Several places in the S3 client code use throwaway local variable names such as strTmp, lenghtTmp (also misspelled) and tmp. That makes the path and prefix handling hard to follow: the listing code that builds the target-path prefix, the code that strips the path from object keys, the folder-counting loop, and getPrefix. Please give these locals names that say what they hold, so the S3 key and path logic reads clearly. Behaviour must not change at all. This is a readability cleanup only, with no change to results, prefixes or counts.

The listing routine builds a separator string, strTmp. It is "/" normally and empty when targetPath is null or empty. It is appended to targetPath to form newTargetPath and the ListObjectsRequest prefix. Later, lenghtTmp holds targetPath.Length, plus one when nonzero, and that many characters are cut from the front of each object key. Further down, a tmp holds the key's parent path, used to count folders against folderName and prefix. In getPrefix, another tmp holds the file name with everything up to the first '/' removed, minus any trailing '/'. None of these names says what the value means, and one is misspelled. That is why the surrounding comments have to carry the explanation.

So I rename them. strTmp becomes separator, lenghtTmp becomes lengthToRemove, the folder-count tmp becomes parentPath, and getPrefix's tmp becomes key. I considered restructuring more. For example, I could reuse newTargetPath in WithPrefix, which is the same expression before TrimEnd. I could also compute the removal length from separator.Length. Both would be small logic reshuffles, and this task is strictly a rename. I'd rather keep each expression identical so the change is reviewable as a no-op.

The edge cases stay exactly as they are, because no expression changes. At the bucket root the separator is empty and nothing extra is removed from keys. Keys equal to the prefix still become empty and are skipped when not recursive. In the folder loop, parentPath still comes from LastIndexOf('/'). I am not altering how keys without a '/' behave there, whatever that currently is; that needs a separate look if it matters. getPrefix with no '/' still removes nothing, since IndexOf gives -1 and the count is 0.

Every rename is local to its method, so nothing outside needs updating. I only need to make sure each old name's uses inside its scope are all replaced, including the second use of strTmp in WithPrefix. Existing tests around listing, folder counts and getPrefix should pass unchanged. If coverage is thin, a test worth pinning is this: the listing prefix and stripped FileSource values at root and in a subfolder, plus getPrefix with and without a trailing slash.